When a vacation request or reimbursement claim belonging to another office or employee is loaded into a form, the load is refused with an ArgumentException. The model still keeps the foreign record, though, and the next save writes it back. A rejected load should leave the form's saved data untouched, so that someone else's record is never sent to the server.

In VacationModel.Load and ReimbursementModel.Load, the incoming record is assigned to the model's field first. Only after that are the office and user/employee numbers checked. When a check throws, the field already points at the rejected record, so CreateTable and GetData return that foreign object. The comments even say this outright. The fix is to run both checks before the assignment, then assign and copy the fields. I prefer this to resetting the field inside a catch block or cloning the record, because it is simpler and leaves nothing half loaded. I also need to update the comments. In ReimbursementModel, isFinishing and Attachments are still reset before the checks, and that is fine. The tree-control and flow-pressure models probably need the same kind of check.

In the tests, I load a record whose user is 12 into a fresh model for a different employee. I assert that Load throws ArgumentException and that CreateTable or GetData does not return the same instance. Using a fresh model rules out a previously held table hiding the bug.